The main window still depends on the Registration library, which the app is moving off. The form should build without it, while its gradient colour stays a light tint of its background and clearing all busy states keeps working through Parameters.

Today the form imports Registration. Its colour property's getter delegates to DealColor_IInterAction, and the setter throws the value away. ClearAllBusyStates calls My_System.忙状态控制.ClearAll_忙状态() without a namespace. Once the import goes, both references need to resolve some other way. My_System probably resolved through Registration, or would be ambiguous without it. So I name it as Parameters.My_System, matching how MainForm_FormClosing now calls it. I also give the colour helper a local body that returns ControlPaint.LightLight(this.BackColor). I chose LightLight over Light because Light is already the hover tint on the four buttons, and the gradient partner should be the palest tint.

Edge cases: a white background gives white back, so the gradient flattens. A transparent BackColor is still passed to ControlPaint unchanged. A test should check three things: the getter equals ControlPaint.LightLight(BackColor) after the BackColor changes, assigning the property has no effect, and ClearAllBusyStates returns exactly what the Parameters call returns. Other code that still uses Registration needs a look before the reference is dropped.